When a service call fails and the response body is not the JSON our proxies expect, the caller gets the wrong exception. An HTML error page, plain text, a JSON array, or an object with nested values makes the client throw a JSON parsing exception. A body of literal `null` makes it throw a null reference error. In neither case does the caller get a FaultException. Callers catch FaultException for server errors, so these cases slip past their handling. Any non-empty error body should end in a FaultException: the structured fault when present, otherwise the flat "Message", otherwise the raw text.

Every request method in these lightweight proxies handles a failed response the same way. It reads the body as a string and skips the parsing when the body is null or whitespace. Otherwise it calls JsonConvert.DeserializeObject<TorvonixFaultException> with ClientConfigurationProvider.ReadSerializerSettings and checks faultResult.Message. If Message is null, it calls DeserializeObject<Dictionary<string, string>> on the same text and looks for a "Message" key. Whatever comes after that is meant to handle the body as raw text. In the sibling proxies that step throws the raw body.

That raw-text fallback is unreachable in exactly the cases it exists for. If the body is not JSON at all, the first deserialize throws a JsonException. A comment in one of the sibling classes already admits this. If the body parses but is not a flat object of strings, an array makes the first deserialize throw, and a payload with nested objects makes the dictionary deserialize throw. If the body is the literal `null`, DeserializeObject returns null and `faultResult.Message` throws NullReferenceException. The caller ends up with a serialization or runtime error instead of the FaultException their catch blocks expect, and the server's actual text is lost.

I want each parse attempt to be a "try". I'll add a generic ReadErrorBody<T> that deserializes with the same ReadSerializerSettings and returns default when the text cannot be read as T. It should catch only JSON serialization failures, not every exception, so that genuine bugs still surface. At each call site, `faultResult?.Message` covers a null result, and the dictionary read falls back to an empty dictionary, so ContainsKey simply misses and control moves on to the raw-text step. I could wrap each block in its own try/catch, but this pattern repeats many times in this file and again across the sibling proxies. A single helper keeps the settings and the catch policy in one place and leaves each call site nearly unchanged.

The order of attempts and the condition for each step stay as they are. A structured fault is still preferred. A flat body like {"Message":"An error has occurred."} still goes to the dictionary path, and that lookup stays case-sensitive. Some edge cases need thought. A body that parses as TorvonixFaultException but has no Message still falls through, as it does today. A `null` body now reaches the dictionary step, gets an empty dictionary, and falls to raw text. Whitespace-only bodies never enter this block.

The helper must be reachable from every proxy class that repeats the pattern. I probably need to place it in a shared base or static location, and that still needs a look. The sibling classes get the same call-site edits. The comments that describe the old throwing behaviour need updating, including the one about JsonException and the one saying nested objects or arrays make the call throw.

Tests should pin down several cases:
- A structured fault body still produces the rebuilt FaultException.
- A flat "Message" body produces a FaultException with that message.
- A plain-text or HTML body produces a FaultException carrying the raw text rather than a JSON exception.
- A body with nested objects under other keys reaches the raw-text fault.
- A `null` literal body no longer throws NullReferenceException.

I'd cover at least one method in each proxy class, since the edit is repeated by hand and one missed site would be easy to overlook.